The settings pages for contacts and calendar need end-to-end tests: change a field mapping and pick a different Outlook folder, save, restart, and see both kept, and a save without a key field must be refused with the page's own message. Today the tests cannot get past the modal dialogs the page opens.

The test session helper starts the add-in and can find controls, but nothing in it can deal with a modal dialog. Clicking Browse or Save calls ShowDialog, which blocks the test thread until the dialog closes, so a test can never reach the folder picker or read a message box. I'll add a helper that takes a snapshot of Application.OpenForms, starts a 50 ms WinForms Timer, and runs the action. The timer ticks inside the dialog's own message loop. When it finds a modal form that wasn't open before, it stops itself and passes the form to a callback, which must close it. Polling from the UI thread's timer keeps everything on one thread. Using a separate thread would need cross-thread calls and would race the dialog's creation.

Reading a message box's text is harder, because Mono's MessageBoxForm doesn't expose it. I'll read the private field msgbox_text by reflection, which ties this to Mono. Tests should check that the chosen folder's EntryID and the mapping are saved and still show after a restart. They should also check that the missing-key-field message equals Resources.AtLeastOneKeyFieldMustBeMatched and that sync stays disabled. The mapping check probably also needs phone, e-mail and URL CRM types to count as text. Otherwise mapping a string field like Job Title to such a field might be rejected.